Saving on the site data entry page does not work as it should. When a user adds or edits a mahal, mesken, oda or imalat, the request body uses camelCase keys such as projeId, odaId, taseronId and sonGuncelleyen. The backend collections name these fields in snake_case. As a result the project, parent, subcontractor and last-editor links, along with the update timestamp, are probably dropped or rejected, which leaves records orphaned or unattributed. Every save on this page needs to send field names the backend actually recognises, so the hierarchy and imalat records persist correctly.

Today every save path on SahaVeriGirisiPage builds an anonymous object and passes it to AppServices.Imalat. Mahal bodies carry projeId and ad. Mesken bodies add mahalId, oda bodies add meskenId, and imalat bodies carry odaId, not, taseronId, durum, sonGuncelleyen and sonGuncellemeTarihi. These objects are serialized as-is, so the keys go out in the property casing written here. The backend collections use snake_case field names: proje_id, mahal_id, mesken_id, oda_id, taseron_id, son_guncelleyen_id and son_guncelleme_tarihi. Unknown keys probably get ignored, so the relations and audit fields never land even though the call appears to succeed.

One fix would be a naming policy in the serializer. That would quietly affect every other payload in the app, and it still would not handle the rename of sonGuncelleyen to son_guncelleyen_id, because that change is more than casing. So I am renaming the properties in each anonymous object directly. That keeps the change local and makes each body mirror the collection schema literally. ad, not and durum already match and stay as they are. durum keeps "YAPILMADI" on create only.

Create and update share the same shape for mahal, mesken and oda. An edit resends proje_id and the parent id, so one rename covers both branches there. The imalat section builds separate updateData and createData objects, and both need the identical renames or edits will diverge from creates. taseron_id can be null when no subcontractor is picked, and son_guncelleyen_id can be null without a session user. Those values already flow through as null today, so only the key names change. The metraj entry page has the same problem with projectId, anaBaslik and its other fields, and it gets the same treatment alongside this page. Other pages that post to PocketBase still need a look for camelCase bodies.

Tests should go through the real services against a backend, using exactly the bodies this page sends. Create a project, a subcontractor, then a mahal, mesken and oda chain, listing each level by its parent id to prove the relation was stored. Then create an imalat with taseron_id and son_guncelleyen_id, edit it, and read it back. That confirms the links and the last-editor fields persist. A test with a camelCase key would not catch this, so the test bodies must match the page's snake_case keys.